When a WIA scan brings back an image that carries no resolution, the page ends up with zero size, so its width and height in points are zero. Such pages should fall back to a sensible default resolution, so the page has a real size in the PDF.

InchesWide and InchesHigh currently return 0 when the bitmap is null or when its HorizontalResolution or VerticalResolution is zero or negative. A WIA scan that goes through Mono's TIFF round trip probably loses its resolution, so it lands in that branch. Every size derived from those inches, PageWidthInPoints among them, collapses to zero. I'll keep returning 0 only for a null bitmap. For a resolution of zero or less I'll divide by 96 instead. That is the usual screen default, and it keeps the pixel dimensions meaningful rather than treating the image as having no size. Each axis gets its own fallback, so a bitmap missing only one resolution still uses the value it has for the other.

The existing WIA test scans a 40 by 20 image. I'll add an assertion that the first captured page's PageWidthInPoints is 30. At 96 dpi, 40 pixels is 40/96 of an inch, and times 72 that is 30 points. I'll also update the test comment to explain where the 30 comes from.